Drive parameters are addressed by bare hex numbers across the main form and several others: the alarm reset writes, the current-alarm and drive-version reads, the encoder address, command and value registers, and more. Nothing says what 0x0a00 or 0x0f6a means, and the same numbers are retyped in many places. A typo would quietly hit the wrong register. The wanted outcome is that every such access uses a readable shared name for the register, and the values sent to the drive stay exactly as they are.

Today the main form resets an alarm by writing 0 to 0x0f10 and 1 to 0x0f42, but only when the drive is connected and has an alarm. It reads 0x0a00 when an alarm is flagged and checks incoming data against 0x0a00 and 0x0d00 to decide between refreshing the alarm status and showing the version. After connecting it reads 0x0f6a, 0x0f69 and 0x0f6b. The same numbers show up elsewhere: the alarm form repeats the identical reset pair, the encoder backup form loops over alarm slots starting at 0x0A00, and the scope setup indexes ParamDict with 0x0642, 0x0C01 and 0x0D00. Some places cast with (ushort) and others rely on implicit conversion. That inconsistency and the lack of names make these call sites hard to review.

I'm adding one static ParamIdx class of named constants and using it at every site, rather than keeping per-form local constants, because the same registers cross forms. The constants must be ushort: ReadParam takes ushort[], ParamDict is indexed by ushort, and the encoder loop declares `ushort i = ParamIdx.CurrAL`. With const ushort those all compile without casts. `ParamIdx.CurrAL + CurrALCnt` still promotes to int for the comparison, just as the literal did. I'm only renaming. Write order, values, sleeps and conditions stay untouched.

The main risk is a constant holding the wrong value. CurrAL must be 0x0A00, DrvVer 0x0D00, AuxMode 0x0F10, ALReset 0x0F42, EncAddress 0x0F6A, EncCmd 0x0F69, EncValue 0x0F6B, and likewise for the scope and encoder-type ones. Other files probably still hold bare literals and need a sweep. A test should assert each constant against its old number and check that the alarm reset still writes the same index-value pairs in the same order.